In the device tree builder, the local counter passed by reference to getLabelString and then into utility.GetIconIndex is named iGroupID. It holds nothing to do with groups. It appears to carry a per-device message count back from the label builder. The misleading name makes the icon-selection logic hard to follow, especially inside a loop over groups that also handles real Grp_ID values. Rename it so the name matches what it holds. Tree labels, icons, ordering and every other behaviour must stay exactly the same.

The method declares an Int32 named iGroupID set to 0. It passes it by value to utility.GetIconIndex in the first pass that fills the ImageIndex column on m_dtDevices. Later, for each device node under a group and for each device in drDevices1, the code resets it to 0, passes it by ref into getLabelString, and in the drDevices1 loop then hands the updated value to GetIconIndex. So getLabelString probably writes a count of pending messages for the device into it, and GetIconIndex probably uses that count to pick a different icon. I still need to check both signatures to confirm. The variable never holds a group identifier. The actual group id comes from dtGroupsRow["Grp_ID"] in the Select filter right nearby, and that is where the confusion comes from.

I'm only renaming it, to iMsgCount, in the declaration and at every use. I'm leaving the flow alone: the reset to 0 before each getLabelString call, and the order of the calls. One alternative would be to split it into a separate local per loop. Another would be to have getLabelString return the count. Either one changes structure and risks behaviour for no gain in what is meant to be a clarity fix. Keeping one variable in the same scope keeps the change mechanical.

One oddity stays as it is. In the first pass that fills ImageIndex, the counter is still 0 when GetIconIndex runs, because getLabelString has not been called yet for those rows. Under the new name that is clearly a zero message count, which is the same value as before, so icons computed there do not change. In the grouped loop, the node takes its ImageIndex from that precomputed column, and the counter filled by getLabelString is not used for the icon. That is existing behaviour and I'm not touching it. I need to make sure no reference to iGroupID is left anywhere in the method, or it won't compile. Since it is a local, nothing outside the method is affected.

No new test is really needed for a rename. If the tree builder has any coverage, the check is that tree construction yields the same node labels, ImageIndex and SelectedImageIndex values, and ordering by SortValue then Name for a sample of grouped and ungrouped devices, including one with pending messages, before and after the rename.